The player's "show" command lists every object that has a TextMesh or is a button, with its path and text. It says nothing about how those objects look. For a line item, whether its squares are light or dark is the state I want to check, and today that is invisible from the console. "show" should also report the material of each object's child parts. It should also take an optional word so that only matching lines print, because the full listing gets long and is tedious to scan.

Today Show() finds every GameObject that either carries a TextMesh or is in the buttons set built from the MonoBehaviours. It numbers each such object, prints its path, and prints its text with newlines escaped. The command loop only calls Show when "show" is the single word on the line, so "show something" falls through to the other branches. The console has no way to see visual state such as which Material a line item's squares currently use.

My plan is to walk each shown object's direct children. For each child whose renderer and sharedMaterial exist and have a name, I append that name in brackets. Nameless materials would print as nothing useful, so in the scene setup I give LineItem's light and dark materials the names "light" and "dark". LineItem's problemTxt currently sits on its own child object. I'm moving it onto the line item object itself, so the text and the square colours come out on one line. I use sharedMaterial so that reading it does not instantiate a copy. I only look at direct children, not the whole hierarchy, to keep each line short and tied to its object.

The filter is a plain substring match on the finished line. I still increment the number for every object, even ones the filter hides, so "tap N" keeps pointing at the same object whether or not a filter was used. With no filter, rest is the empty string, Contains("") is true, and plain "show" behaves as before. A test should check "show" on a line item: the light/dark names appear in brackets, and the numbering is the same with and without a filter.